The toggle button code for the music and sound-effects switches is hard to read. Button numbers and results go through throwaway locals like number, number2, num and num2. A flag that is always true is used only for isOn == flag comparisons. The logic should read directly, with no change to behaviour. Someone touching the music and effects preferences should see at a glance what is stored and when.

At startup, ButtonToggle copies buttonNumber into a local. For button 1 it sets isOn from whether PlayerPrefs "music" equals 1. Otherwise it copies buttonNumber again and, for 2, reads "effects" the same way. In respondToButtonClick it swaps the textures and flips isOn. It then checks buttonNumber through two more locals and compares isOn against a local flag that is always true. Based on that it writes 1 or the off value to "music" or "effects" and sets Monitor.isMusicOn or Monitor.isEffectsOn. None of these locals carries meaning. I will test buttonNumber directly, assign isOn straight from the PlayerPrefs comparison, use an else-if for button 2, and test isOn instead of isOn == flag.

The outcome must stay the same in every case. A missing key still reads as 0, so the switch starts off. Any button number other than 1 or 2 still leaves isOn untouched at startup. On click, the texture swap and the isOn flip must still happen together. The two button checks in the click handler stay as separate ifs, as they are now. A test should confirm that for buttons 1 and 2 the starting state and the stored values and Monitor flags are unchanged. The same clean-up probably fits the other button responders, which use the same pattern.